The "press a key for one frame, then release it" helper exists twice. The test project's TestWorld has one, and the host program has its own private copy with the same body. The tests for the stage editor's test run and for the back/enter keys on panels use the TestWorld version, and the host's smoke runs use their private one. The two copies can drift apart, and then the tests would no longer drive input the way the host does. I want a single shared helper on the host side. The host runs and the tests should both use it, and no behaviour should change.

Right now TestWorld.PressKey in the test project and a private static PressKey in the host program have the same body. Each sets the key down with Input.SetKey(key, true), runs one EngineLoop.Frame(), releases the key, and runs one more frame. The tests call TestWorld.PressKey(KeyCode.Return) over and over. They use it to start, ready and stop the editor's test run, and to flip switch blocks. The panel tests use it for Escape and Return. The host program calls its own copy for Escape to go home and quit, and for Return to start and stop an editor run.

Nothing is broken yet. The problem is that the host and the tests are supposed to drive the game the same way, and nothing keeps the two copies in step. Say someone changes how many frames a press lasts in one of them. The tests would then pass against input timing the host never uses, or the other way round. The host's Scenes class already holds the shared booting and waiting helpers, such as the one that waits for PanelGamePlay and the Player, and WaitUnlocked. Tests already reach it as Host.Scenes. It is the natural home for a public PressKey.

I could have the host call TestWorld instead. That would be wrong, because the host should not depend on the test project. TestWorld already leans on host behaviour: its Boot says it boots "as the host does". So the dependency should point from the tests to the host. I also considered keeping TestWorld.PressKey as a thin forwarder to the host method. But that leaves two names for one thing, and every caller is easy to update, so I'll remove it outright.

Each test call becomes Host.Scenes.PressKey with the same key argument, and the host's calls become Scenes.PressKey. Some spots press twice in a row, for example to ready and then start the run. These have to stay two separate calls, because each press takes two frames and the stage reacts on the press frame. The loop in the host that presses Return twice stays a loop of two. The other test file, with the daily reward, gasha, message box and title checks, needs the same rename. After that, I should search the test project for any remaining TestWorld.PressKey callers before I delete the helper, since a missed one would fail to compile rather than fail at runtime.

The moved method keeps its doc comment and its exact two-frame sequence. That way the frame counts the tests depend on stay the same. Some asserts run right after a press, such as m_playing becoming false or m_ready clearing. These assume the press-then-release pattern, and they will still hold.

Testing needs no new cases. The existing ones should pass unchanged, and together they pin down the behaviour. Among them, the editor test-run test checks that Return with no spawn block does nothing, that the player is placed frozen on the spawn, that the run starts, and that it stops and returns the player to its pool. The star/goal replay test and the switch-block test also rely on it. So does the panels test, which checks that Escape does nothing over the daily reward, that it answers no on a yes/no box, and that it quits from the title. The host's own runs should still report the game going home, quitting, and stopping the test run.